In EndStory.Finale, the local list holding the loaded story screens is called `scroll`, which suggests scrolling text rather than a list of screens. Give it a name that says what it holds, so the finale sequence reads clearly. Behaviour must stay exactly the same.

Finale calls Load(dir, ovl) and stores the result in a List<StoryScreen> named `scroll`. It then yields a Picture beat for each of the first `Screens` entries, using that entry's Picture and Text. Afterwards it renders the certificate over `scroll[6].Picture` and yields it as the final Endless beat. The name `scroll` is misleading: it is neither a scroll nor a scrolling view, just the loaded StoryScreen objects. A nearby local already holds the rendered certificate under the name `screen`, so calling the list `screens` fits the List<StoryScreen> type and is easy to tell apart from that single `screen`.

This is a rename of a local variable, so I only need to update its three uses: the loop body and the `[6]` index into the certificate backdrop. The bounds, indices and beat contents stay the same, and so does the comment saying Load throws on the first MoveNext. No other file refers to a local, so nothing else changes. Existing tests of the beat sequence should keep passing as they are.